Filling a component's public fields through Kit works only once per component for the whole session. If Fill runs on the same object again, for example after a field is cleared or the object is reused, nothing is refilled, and every component touched is remembered forever.

Today Kit keeps a static HashSet named filled. Fill walks the MonoBehaviours on an object, skips UIWidget, and also skips any component whose filled.Add returns false, meaning it was seen before. The set is never cleared. So a second Fill on the same component silently does nothing, even when its fields have since been nulled or changed. The set also keeps references to components after they are destroyed, and it grows for as long as the static class lives.

I am dropping the set and the check, and keeping only the UIWidget skip. Clearing the set at some reset point would be another option, but there is no clear moment to do that, and the guard adds little. I still need to confirm that the field loop is safe to run twice. It probably writes only fields that are unset, so repeat calls should be harmless. Recursion into children already reaches each child once per call, so removing the set should not create loops. A test should call Fill, clear a public field, call Fill again, and check that the field is set again.